The Preferences admin page is full of explicit casts that add nothing: values already of the target type are cast again, and in one spot a cast is written twice. This noise makes the code harder to read and review. The page should read cleanly, with no unneeded casts, and behave exactly as before.

In this page the two category result roots get their member lists through casts to UdfSetupTableItemList, from oSysCategories.Items and oUserCategories.Items. The completion-reason count does the same, casting the result of ReadCampaignReasonList to CampaignReasonList. I take these to be redundant, with Items and ReadCampaignReasonList probably already typed that way. Since the call sites do not show it, I still need to check their declarations. Dropping a cast is only safe when the static type matches or converts implicitly. Otherwise the build breaks, or a cast that was quietly narrowing goes away.

Another file of this same partial class has a doubled cast in PopulateUDFTreeBranch, where node.MemberList is cast to UdfSetupTableItemList twice. There I keep one cast, because MemberList may be declared as a wider type, and the downcast is still needed. That same uncertainty is why I don't remove every cast across the board. This is a cleanup with no change in behaviour, so the build compiling is the main check. A quick test should confirm the System and User category trees still fill in and the "Complete (n)" counts are unchanged.